The workspace drop-down button only refreshes its list of open tabs when it is clicked. Opening the drop-down in any other way can show a stale list. The list should always reflect the tabs open at the moment the drop-down appears, however it is opened.

Right now `tsddbWorkSpace` wires its `Click` event to `tsddbWorkSpace_Click`, which probably ends up calling `LoadWorkSpace`. `LoadWorkSpace` clears `DropDownItems` and rebuilds the menu entries. The comment there says it runs on every click. A drop-down button can also open its list without a `Click` firing, for example from the arrow part or the keyboard. In those cases the items are whatever was built last time, so tabs that have since been closed or opened show up wrong.

I'll hook the same handler to `DropDownOpening` instead of `Click`. That event fires just before the list is shown, whatever opened it, so the rebuild lands before the items are shown. Since it is an `EventHandler`, the handler's signature still fits. I'll keep the name `tsddbWorkSpace_Click` rather than rename it, and update the comment in `LoadWorkSpace` so it matches. To test, open and close tabs, then open the drop-down both by mouse and by keyboard, and check that the list matches the current tabs each time.